The transport class behind the SSL certificate check, the event dispatcher and the SSL stream has opaque names: `ips62c51ay` for the class, and members like `fv`, `bg` and `jc`. That makes the server-certificate validation path hard to follow and review. Give the class and its members meaningful names without changing behaviour.

ServerCertificateCheck holds an `ips62c51ay` owner. It builds a status string from the SslPolicyErrors flags and seeds the accept flag with whether the errors equal None. Under the owner's lockObject it calls `owner.fv` with the raw certificate bytes, subject, issuer and trimmed status, then returns accept[0]. Nothing there says what `fv` does. From EventDispatcher, which forwards its ReportServerCertificate to the same `fv`, it is clearly the server-certificate report.

I am renaming the class to Transport and `fv` to ReportServerCertificate so the callers read the same. This is a rename only. The lock, the accept array the callee may flip, and the return value all stay as they are. The other users have to move together: EventDispatcher, and SslTransportStream with `jc`→socket, `d8`→GetSSLCertEncoded, `au`→GetRemoteHost and `bg`→ReportSSLStatus. Any remaining references to the old names probably still need a look. A test should confirm that a certificate with name mismatch still produces that status text, and that the callee's choice in accept[0] decides the outcome.